Archived rows come out with doubled single quotes in text fields. For example, O'Brien is stored as O''Brien, because values bound as parameters are also quote-escaped. In the second archive insert path, empty decimal values also need to become 0.0, as they already do in the first path, so that the insert does not fail.

Both insert loops build a parameterized command and fill each parameter from theRow[column]. For columns that are not special-cased, they pass the string through CommonFunctions.FixSingleQuotes4SQL before assigning it. That escaping only makes sense when a value is spliced into SQL text. A parameter value goes to the server as-is, so every apostrophe gets stored twice. The fix is to assign Convert.ToString(theRow[column]) directly in both places, rather than adjusting the helper, which other code probably still uses for concatenated SQL and which still needs a look.

The first loop already sends "0.0" for a System.Decimal column whose string form is empty. The second loop lacks that branch, so an empty string probably reaches a numeric column there. I'm adding the same decimal check to the second loop, placed ahead of the plain-string fallback.

Tests should round-trip a value containing an apostrophe unchanged and insert a row with a null decimal through both paths.